The grid's draw-order depths are scattered magic floats across many render classes: 0f, 0.1f, 0.2f, 0.7f, 0.8f, 1.0f, 1.1f, 1.2f, 4.2f and 4.3f. That makes the stacking order hard to see and easy to break when adjusting layers. Each layer should be named once in a shared place, and the rendering should look the same as it does now.

The specular line here sets both LineRenderer endpoints through GridHelper.ToVector3Local with a hard-coded depth of 0.2f. Other renderers do the same with their own literals. The mosaic background uses 0.8f, the cross lines 0.1f, and the highlight lights 0.7f. Cells use 0f, 1f and 1.1f, and the cell target uses 1.2f. Explosions use 4.2f and picked bonuses 4.3f. Nothing ties these together, so the relative ordering is implicit. I'll define one named layer constant per role on GridHelper and replace each literal with it. LayerLineSpecular keeps the value 0.2f.

A per-class constant would only rename the problem. A central table keeps the ordering readable in one spot. Each constant has to equal the literal it replaces, or sprites will reorder. Both endpoints of the line must use the same layer so it stays flat. The remaining callers in files I haven't touched still need a look. A test could assert each layer's value and their ordering.